The client wrapper around the remote service has local names that tell a reader nothing, and some mislead. Retry branches use result2 and result3, and out temporaries are numbered pDataOUT3 and pDataOUT4 even where there is no earlier one. The wrapped parameter arrays are called array and Data2, and one of them is called Params, which is also the name of a parameter in a sibling method. I want these locals renamed so each name says what it holds and reads the same across the wrapper's methods. No behaviour, signature or retry logic should change.

The wrapper methods share one shape. Each makes a call on com inside a try. On CommunicationException or TimeoutException it calls InicializaServer and repeats the same call once. Other exceptions are handled by separate catch blocks. In the ApplyUpdates, GetRecords and EjecutarSQL retry catch blocks the result local gets a numeric suffix, result2 in one and result3 in another. In the EjecutarSQL wrapper the out temporaries are pDataOUT3 and pDataOUT4. Each catch block is its own scope, so none of these suffixes prevents a clash. They only make the reader wonder whether the values are related.

The parameter conversions are worse. The GetRecords wrapper wraps a single Params value into a one-element object[] and calls the result array. That is a type name, not a purpose. Its comment also refers to "array" when describing what the server hands back. The DataRequest wrapper turns DBNull into { "" } and calls the converted value Data2. Generic does the same conversion and names the result Params. In GetRecords, Params is the caller's argument and it is reset to "" after the call, so reusing that name for a different thing in a neighbouring method invites confusion.

My plan is to name each converted array for what it wraps: arrParams from Params, arrData from Data, arrDataIN from pDataIN. This keeps the origin visible and marks the value as the array form. In every catch block I will drop the suffixes and use plain result, because the scopes allow it. In EjecutarSQL both retry blocks will use pDataOUT2, matching the pDataOUT2 that Generic already uses on its main path. The comment in GetRecords that mentions the server-returned array needs to say arrParams too, or it will point at a name that no longer exists.

I considered a bigger cleanup, such as pulling the repeated retry into a shared helper. It would remove the duplication, but it would change control flow. It would also have to handle the ref and out parameters (RecsOut, OwnerData, ErrorCount, pStError), which lambdas cannot capture. That is a separate piece of work. Here I keep every call, argument order and exception path exactly as it is.

Some things I will leave alone on purpose. EjecutarSQL's retry still casts pDataIN directly rather than reusing a converted local, and I keep that cast. Params = "" after each GetRecords call stays. The rule that a DBNull argument becomes { "" } stays in every method that has it. The ref arrParams passed to AS_GetRecords is still never copied back to the caller, and the comment about that stays. I need to check that no two locals end up with the same name in one scope. The names result and pDataOUT2 only repeat across separate catch blocks or methods, so that should compile, but I will build to confirm.

Because the change is only renaming, the tests should show that behaviour is identical. Useful checks: a DBNull Params reaches AS_GetRecords as a one-element array holding "". A non-array value is wrapped the same way. Params comes back as "" after the main call and after a retry. DBNull Data and pDataIN become { "" } before DataRequest and Generic. A CommunicationException or TimeoutException on the first ApplyUpdates call triggers exactly one reconnect and one retry, and a null result there still comes back as DBNull.Value.